The ally ships do nothing useful. In the spawner levels, such as C1L5, and in the main menu's ship showcase, they appear but do not fly into the fight or shoot. In the showcase the hostile ships also sit idle, and they can drop items behind the menu where nobody can pick them up. The showcase is meant to show both sides fighting, and the levels are meant to send allies that help the player. Allies should come in from the left facing right, move, and fire. Showcase hostiles should move and fire too, and drop nothing.

The prefab builder makes allies through Ally and enemies through Hostile, and both go through AI. Ally only turns the FirePointControl to face right. It leaves ConstantMovement at its default direction and leaves ConstantMovement.Active, AIControl.Active and FirePointControl.Fire as AI left them. As I understand it, these are the switches a ship gets when it crosses the right-hand wall. Hostiles spawned off the right edge fly through that wall and come alive. Allies enter from the left, where there is no such wall, so they stay inert. They probably drift the wrong way as well, since nothing sets ConstantMovement.Left to false.

The showcase has the same problem on the hostile side. Its spawners stand inside its walls, so its hostiles never cross the wall and never switch on. Hostile also always adds an ItemGenerator. In the showcase that means pickups spawn behind the menu, where nobody can collect them.

I could move the showcase spawners outside the walls, or add a left-hand wall for allies. Both options change scene geometry and timing for the sake of what is really a starting state. It is simpler to set up each ship at construction the way the wall would leave it. So I add a static helper, On, on the prefab class. It sets ConstantMovement.Active, AIControl.Active and FirePointControl.Fire to true and returns the Rigidbody so calls can be chained. Ally also sets ConstantMovement.Left to false, so its movement matches the way it faces, and then returns On of its Rigidbody. The showcase wraps its five hostile prefabs in On.

For the drops I give Hostile an optional drops parameter that defaults to true. It only adds the ItemGenerator when the flag is set. Every existing caller, including the spawner levels' hostiles, keeps dropping items and still relies on the wall to switch on. Only the showcase passes drops: false.

One edge case is order. Left is set before Scenes.Wire, the same as the facing change, and On runs after it on the finished object. I still need to check that Wire does not reset those flags. The other edge case is the hostile count. The showcase now has hostiles that fight and die, and by its own comment nothing like a GameOver zeroes Globals.ActiveHostileAgents there. So the counting in ShipHP needs to start afresh each frame. Otherwise the count only grows.

The tests should pin down the behaviour, not the flags. In C1L5, I turn the player's guns off and wait. Then there should be non-player allies, ActiveAllyAgents should be positive, the allies' x positions should stay within a band, roughly -410 to 10, instead of leaving the screen, and some non-hostile projectile should exist. With the player's guns off, those projectiles must be the allies'. In the showcase, after clicking Eng, I sample once a second for a while. I collect the distinct live hostiles and check that the hostile count stays close to the live count, allowing for the frame lag. At the end there should be allies, at least three distinct hostiles, at least one hostile destroyed, and shots from both sides.